The inherited list forms (open and closed calls, hardware, hardware transfers) set the display format of their date columns, and of the total suspension duration column, from the shared short date-time and short interval format settings. They currently reach those settings through a holder that is probably no longer the right or accessible one for these forms. Every grid should take its formats from the publicly exposed settings, so all date and duration columns still follow one configurable value. Nothing else about the grids, such as headers, alignment, fonts or column order, should change.

The open-calls grid-building routine in this form creates its columns one by one from TabellaChiamateAperte_internal.ColonnaPerOrdine(ord), setting Tag, ValueType, font, header text, name and a DefaultCellStyle. For the date columns (opening, next deadline, assignment, suspension, closing) the Format comes from ChiaviRegistro.FormatoDataOraBreve. The suspension-total column holds a TimeSpan and takes ChiaviRegistro.FormatoIntervalloBreve. The comments already make the point that one shared value drives every date column, so the reference itself is the single point of control.

The need is that these format values should be read from the public-facing settings member, ChiaviRegistro_public, and not from ChiaviRegistro. My guess is that the inherited forms sit where only the public surface is reachable, or that the settings were split so the public holder is the supported entry point. I still need to check that ChiaviRegistro_public exposes both FormatoDataOraBreve and FormatoIntervalloBreve with the same types and values. If it does, the rendered output stays the same.

I switch the reference at each assignment and keep everything else as it is. I could add a local variable per routine holding the format string, or move the column setup into a shared helper. Either would shrink the repetition, but it would also reshape code that is duplicated on purpose across several forms. The closed-calls grid, the hardware grid and the hardware-transfers grid follow the same pattern and need the same swap. Keeping the edit mechanical makes it easy to check that nothing else moved: alignments, fonts, headers and names are untouched.

There are a few edge cases. FormatoIntervalloBreve is applied to a TimeSpan, so it must stay a TimeSpan format with escaped separators such as hh\:mm. If the public holder returned a DateTime-style pattern instead, the duration column would show it wrongly or fail to format. FormatoDataOraBreve only affects cells whose value is actually a DateTime; text values pass through unformatted. ColonnaLoginOperatoreSospensione is a string column that also carries the date format. I update it in step so no reference to the old holder is left behind, and whether it should carry a format at all is a separate question. Column ValueType declarations differ between forms (New Date().GetType() here, CType(Nothing, DateTime).GetType or Date.Now.GetType elsewhere), but they all resolve to DateTime, so the format applies the same way.

Beyond this file and the sibling forms, I should search the whole solution for any remaining ChiaviRegistro.FormatoDataOraBreve or ChiaviRegistro.FormatoIntervalloBreve uses, such as detail forms, exports or print routines. Leaving one behind would either break the build or let one view drift from the configured value. Whether ChiaviRegistro itself should keep these members is for a later look once all callers have moved.

A test should build each grid and assert that every date column's DefaultCellStyle.Format equals ChiaviRegistro_public.FormatoDataOraBreve. It should also assert that the suspension-total column's format equals ChiaviRegistro_public.FormatoIntervalloBreve. A rendering check should format a sample DateTime and a sample TimeSpan through the cells and confirm the text matches the configured pattern. Changing the public setting should then change every date column together, and alignment stays MiddleLeft for the call dates and MiddleRight for the duration.